The aiming code in ArmycarBehaviour is hard to follow because its local names say the opposite of what they hold. `vertRot` and `horizRot` are swapped between pitch and yaw work partway through the update, and `vomMotion` is an unclear name for the per-frame pitch limit. ModernArmycarBehaviour runs the same aiming logic under different names, so the two classes cannot be compared side by side. I want ArmycarBehaviour to read like its sibling, with names that don't mislead. Turret and cannon movement must stay exactly the same.

Here is what the update does today once the game has started and a target tank is known. It takes the angle between `Turret.up` and the direction from the turret to `realAimPos` and clamps it to 80..100 degrees. It then subtracts the current gun angle against `Turret.up` (measured from `carronSP.forward`), converts the difference to radians, limits it to 0.6 rad per second times `Time.deltaTime`, and rotates `Carron` about local X. For traverse, it places `gyro` level with the target along `Turret.up` and has it look at the target. It measures the angle between `Turret.forward` and `gyro.forward` and caps that at 1.2 rad per second. It then uses the angle to `Turret.right` to pick a sign, skips the turn at exactly 90, and rotates `Turret` about local Y.

The trouble is the two scratch floats. `vertRot` first holds the elevation target, which fits its name. Later it holds a projected distance along `Turret.up` and then the yaw step, which is a horizontal rotation. `horizRot` holds the current gun pitch and the pitch step, both vertical. After that it holds the yaw cap and the angle to `Turret.right`. Anyone reading the pitch block sees "horizRot" fed into a rotation about X and will reasonably think it is a bug. `vomMotion` doesn't say what it limits.

The code itself suggests one alternative: split the scratch variables into several single-purpose locals, one per quantity. I'm not doing that here. ModernArmycarBehaviour already carries the same algorithm with `angle` and `tmpvalue`, and it is also getting its pitch limit renamed to `maxPitchStep`. If I use exactly those names, a reader can put the two update methods next to each other and see at once that they match or where they differ. The generic names are also honest: they don't claim an axis, and `tmpvalue` openly says it is reused. I'll rename `vomMotion` to `maxPitchStep` as well, and fold the `aimPoint` declaration into its first real assignment. That drops the dead `Vector3.zero` initialisation, which is the same cleanup the sibling gets for `TargetDirection`. The existing comments already describe the pitch cap, the level projection and the sign choice, so they stay as they are.

Since this is a pure rename, the risk is in getting the mapping wrong. Every `vertRot` becomes `angle` and every `horizRot` becomes `tmpvalue`, with no crossing. Both still start at 0f in the same place before the `isstart` early return. The comparisons must keep their exact form: `Mathf.Abs(...) > maxPitchStep`, `angle > tmpvalue` for the yaw cap, `tmpvalue != 90`, then `> 90` to negate. The clamp bounds, the 0.6 and 1.2 rates, and the degree-to-radian conversions stay untouched. Folding the `aimPoint` declaration changes nothing, because its zero value was never read. `aimPoint` is still reassigned later from `gyroBase.position`.

Nothing outside this method should need to change, because only locals are renamed and no fields or public members are touched. I'll still check that nothing else in the class happens to declare `angle` or `tmpvalue` in a scope that would now shadow or clash.

To check it, I'd fix a turret, cannon and target position. A test should then pin that after one update with a known `deltaTime`, `Carron` and `Turret` end up with the same local rotations as before. It should cover a pitch error above and below the per-frame cap, a target on each side of `Turret.right`, and the exactly-90 case where the turret doesn't yaw.